Switching the chart control between histogram and XY-plot mode throws an out-of-range exception when the chart has fewer than two series, for example before any data has been added. Toggling the mode should always work. It should switch whatever series exist, change the background, and set the trace source name, whatever the series count.

In the mode-switch branch, the histogram case sets the ChartInterior brush and then sets Series[0] and Series[1] to ChartSeriesType.Column. The XY case does the same with ChartSeriesType.Line. Both index the collection directly, so if chartControl1.Series has zero or one entries the indexer throws. That happens before strControlName is set to "DTGHistogram" or "DTGXYplot", so the control is left half switched. The comment already says that series added later take their type from blnHistogram in AddNewSeries. Missing series therefore don't need to be created here. They will probably pick up the right type when they are added, which I should confirm in AddNewSeries.

I'll guard each index with a Series.Count check: greater than 0 for index 0, greater than 1 for index 1. I won't create placeholder series, which would change what the chart displays. Looping over all series would also change behaviour for series beyond the first two, and the comment describes the current two-series scope as intentional. A test should toggle the mode with zero, one and two series. It should check that nothing throws, that the existing series get the expected type, and that strControlName and the interior colour follow the mode.